The Qitaf payment flow asks for the customer's OTP code exactly once. The prompt should be able to ask the cashier again when no usable input comes back. Cancelling the dialog must still fail the payment with the existing message, so the cashier can start the payment over.

Right now `ShowExtendedInputDialog` is called once, with numeric-string and barcode entry enabled. If it returns null, a `PaymentActionFailedException` ("Entering the OTP code was cancelled.") is thrown. Otherwise the result flows on to the PIN handling, which leaves the PIN at 0 when the result is neither a string nor a barcode. I want to wrap the prompt in a do-while so it has a place to repeat. I'm declaring `IInputDialogResult inputDialogResult` before the loop so the code after it can still read the result. A do-while fits better than a while loop because the dialog must always be shown at least once.

There is a catch I need to be clear about. The null check and throw stay inside the loop, and the loop only continues while the result is null. So as written the body runs once: a cancel throws and a non-null result exits. The observable behaviour is the same as today. Actually re-asking would need a condition based on the result's content, such as empty or unusable input. That still needs deciding. Tests should pin down that a cancel throws with the same message and that a non-null result reaches the PIN logic.